The payment-method lookups in this business-logic class (automatic, cash, credit card, cheque, voucher, loyalty card, and the list of external types) use their own local set of payment-kind constants. Other parts of the code use differently named sets for the same `tMedioPago` codes. Having several parallel definitions of one concept invites drift, where the same kind is named or numbered differently from place to place. This class should use the single shared definition of payment kinds that the rest of the solution is moving to. Each lookup must still return exactly the same stored payment type as before.

Each getter here filters `Context.TipoMedioPagoSet`, with `TiposMediosPagoEmpresa` included, by comparing `tMedioPago` against an int cast of an `eTipoMedioPago` member. The members used are AUTOMATICO, EFEC, TARJETA, CHEQUE, VALE and TARJETA_FIDELIZACION. Each getter takes the first match and then handles the null case. `GetTiposMediosPagoExternos` filters the result of `GetAllTiposMedioPago` on `eTipoMedioPago.EXTERNO`. None of this is broken as such. The trouble is that the same codes also go by `TipoMedioPagoEnum.Vale` in one place and by `TipoMPago` with upper-case members such as CHEQUE_AL_DIA and TARJETA_CREDITO in others. Every one of these is a separate mapping of the same database column.

The shared `TipoMPago` in `MileLio.Commons.Utils` gives one documented list with explicit values: Efectivo 1, Cheque 3, TarjetaCredito 5, TarjetaFidelizacion 6, Vale 7, Externo 10 and Automatico 14, among others. I want this class to read from that list, so each reference becomes the matching `TipoMPago` member. I keep the `(int)` cast because `tMedioPago` is compared as an int here. I could keep `eTipoMedioPago` and alias it, but that just preserves a second source of truth, so I would rather drop the local names entirely.

The real risk is numeric. A rename that silently changes a value would make a lookup return a different row, or none at all, so the null branch would fire. Before switching, I need to confirm that the old `eTipoMedioPago` values for EFEC, TARJETA, CHEQUE, VALE, TARJETA_FIDELIZACION, EXTERNO and AUTOMATICO equal 1, 5, 3, 7, 6, 10 and 14. TARJETA deserves particular care. It becomes `TarjetaCredito`, and the new enum also has `CompraTarjeta` on the purchase side. The credit-card getter must land on the sale-side code. The same goes for cheque: `Cheque` is the same-day cheque, as distinct from `ChequeDiferido`.

Beyond this class, the entity validation, the cash-movement code and the invoice-deletion code switch to the same members. Once nothing references `eTipoMedioPago` or `TipoMedioPagoEnum`, those can go, but I still need to search the solution for remaining uses. This file probably also needs a using directive for `MileLio.Commons.Utils`, depending on what it already imports.

A test should check that each getter returns the `TipoMedioPago` whose `tMedioPago` equals the expected code. Where the project exposes one, it should also check that the type's enum view equals the expected `TipoMPago` member. It should cover the null path when a code is missing from the set. Finally, it should confirm that `GetTiposMediosPagoExternos` returns only types with code 10. Seeding one row per kind makes it easy to spot any mis-mapped value.